The column-number-to-letters conversion (the `Chr` extension) returns "NA" for 701 and 702, even though those are valid two-letter columns, "ZY" and "ZZ". The last two columns before three-letter names cannot be labelled. Every number from 1 through 702 should map to its column letters.

Today `Chr` returns a single letter for 1 to 26. For 27 up to and including 700 it builds two letters, and anything else falls through to "NA". The comment claims 700 is the largest value that still gives "ZZ", but that is off: two-letter columns run from 27 through 26 + 26×26 = 702. So 701 and 702 are wrongly refused. The arithmetic in the comment's worked example, key1 = floor((n−1)/26) with key2 of 0 mapped to 26, already gives Z,Y for 701 and Z,Z for 702. The loop body probably needs no change; only the bound is wrong.

I'll move the bound in the `else if` condition from 700 to 702 and fix the XML doc and the inline comment so they agree. I won't rewrite this as a general base-26 routine, because callers rely on "NA" for out-of-range input.

Tests should pin these cases:
- 26 gives "Z" and 27 gives "AA".
- 701 gives "ZY" and 702 gives "ZZ".
- 703 gives "NA" and 0 gives "NA".